The resident balances report no longer compiles against the current transaction and balance-type definitions. It still refers to a closed-account transaction type and to account kinds (medicaid savings, secondary, savings, main, benefits) by names the shared library no longer provides. Several other reports and screens have the same problem. The report should build again and behave as before: closed and written-off residents are shown, hidden or marked closed under the same rules, and each resident's balances still land in the main, secondary, medical savings and vol savings columns.

The report uses `_ResidentHash`, keyed by resident EntityID, to decide row visibility. In the historic branch, a value equal to WriteOffAccount or the close-account type makes the row visible without the closed marker. A value of WriteOffAccount + 2000 or the close type − 2000 makes it visible with the marker, and any other value hides it. The non-historic branch hides written-off or closed residents but sets `lblClosed`. The balance summation switches on `account.SubAccountKey` and adds each amount to `tmpMedSavings`, `tmpSecondary`, `tmpMain` or `tmpVolSavings`. Savings accounts go to a column chosen by a user option.

These comparisons name `Transaction.TransactionType.CloseAccount` and the `AccountType.Account` members, which no longer exist. The sibling reports are being moved to compare against `ResidentBalanceType.ResidentBalanceTypeEnum` members such as Savings, SavingsMedical and SavingsSecondary, and one uses `OpenEntity` for the open state. So the job here is to rename each reference to the equivalent current name. I will not reintroduce aliases in the library, because the other call sites are being moved to the new names too. I am leaving the visibility rules unchanged: the ±2000 offsets and the Integer-versus-EntityID key typing that the comments warn about. Since `Or` still joins the same two comparisons, the rename alone should not alter which rows show.

The mapping is clear for MedicaidSavings to SavingsMedical, Secondary to SavingsSecondary, Savings to Savings, and Main to Main. The old Benefits arm, which feeds `tmpVolSavings`, has no obvious counterpart. Pointing it at SavingsSecondary makes it repeat the value of the earlier Secondary arm. VB's Select Case runs only the first matching arm, so that branch would probably never execute. I need to confirm against the enum which member really replaces Benefits before I settle on it. Otherwise the vol savings column could silently drop amounts. `SubAccountKey` also needs a check: it must hold values of this enum, not the old account-type values, or every case will miss.

A test should cover each hash value in the historic branch (WriteOffAccount, CloseEntity, the +2000 and −2000 variants, and an unrelated value) and assert `Detail.Visible` and `lblClosed.Visible`. A second test should cover the non-historic branch. For the totals, build one account per balance type with the savings option both off and on, and assert each column's sum. That includes the vol savings column, so a dead case arm would show up as a missing amount.